The Sales offer and completion browsers need to move onto the reorganised Sales UI layer. In the offer draft browser, picking a year without an offer file should open the newer CX sales-file picker, and opening an offer should hand the offer file and version to the dialog handler in the same way the other browsers do. This keeps the draft browser consistent with its sibling browsers, so it still builds and behaves correctly once the old shapes go away.

This CX draft browser currently opens the older SalesFileBrowser when the year lookup holds an Int32 but the offer file lookup does not. It then sets TaxYearId and TableTypeId 232 before asking for a file. Further down, it calls OfferDialogHandler.InvokeDialog with id, version, offerFileId and the timestamp, all passed as positional arguments. The sibling browsers (OfferDraftBrowser, OfferBrowser, both completion browsers) are switching to SalesFileBrowserCX. They also now pull their types from the RalbeRio.Sales.UI namespace and from RalbeRio.Sales.UI.Offer or RalbeRio.Sales.UI.Completion. This file has to follow suit, or it will probably stop compiling or drift out of step with them.

I'll add the RalbeRio.Sales.UI and RalbeRio.Sales.UI.Offer using directives and swap in SalesFileBrowserCX, keeping the same TaxYearId and TableTypeId of 232. For the handler, I'll set OfferFileId and Version as properties. InvokeDialog then takes only the owner, the id and the timestamp. FinalizeChecked = false stays as it is. I still need to check that the handler really exposes those properties and that overload, since I'm assuming both. A test should confirm that cancelling the picker still skips the dialog. It should also confirm that the offer file id and version reach the handler, so the focus behaviour after an insert, update or copy is unchanged.